The token matching code in the legacy tokens namespace calls a helper named `StringUtil.Pi` for every case-insensitive text comparison. The name says nothing about what it does. Readers of keyword, operator and token-equality checks have to look up the helper to see that it is a case-insensitive comparison. The comparisons should read clearly at each call site, with unchanged behaviour.

In this token class, the keyword check, the operator check and both branches of the equality override compare the token's `Text` through `StringUtil.Pi`. The `NameToken` branch combines that comparison with a `Kind` check using non-short-circuit `&`. The `String` branch compares against the raw text. The early `return false` guards come before the keyword and operator comparisons. The helper's name is the only obscure part, and it is the same helper used for case-insensitive matching of table names, metadata attributes and type lists elsewhere.

The work is a straight rename to `EqualsIgnoreCase` at every call site, not a local wrapper or a switch to `String.Equals` with a comparison option. This keeps one shared helper and leaves its current semantics untouched. The `&` operator, the kind comparison and the guards stay as they are. The helper itself and any remaining callers across the project still need updating in the same step, or the build breaks. A test should pin down that `MatchesKeyword("_LAST_")` still matches mixed-case input. It should also check that `Equals` with a `String` stays case-insensitive, and that a `NameToken` with the same text but a different `Kind` is not equal.